Logging out today only forgets the access tokens. The next person who signs in on the same device can still see the previous user's profile and contacts, and they reuse that user's hub connection. Logging out should leave the device clean for a new user, and a test should prove that a second user who signs in sees none of the first user's data.

The test helper's SignIn always calls FreshStart before it waits for WelcomeActivity. That suits tests that begin on a new device. For the logout test, though, I want the second sign-in to happen on the same device, right after logout and a restart, so the leftover state is still there to check. A FreshStart would wipe that state and hide any leak. I will add a fresh parameter that defaults to true, so every existing caller behaves as it does now, and skip FreshStart when it is false. The rest of the flow stays as it is: the stay switch, the login, and waiting for the sync.

LogoutHelper must now stop the hub connection and clear the profile fields, the preferences, and the User, Contact and RentalItem rows. The logout test should seed a contact and a nickname through the other device. After logout it should assert that NickName is null. It should then sign in as a new user with fresh set to false, and assert three things: no contacts remain, the nickname text is empty, and the ConnectionId differs from the first one.